Compressed IPv6 addresses such as "::1" or "2001:db8::1:2" are rejected wherever the device accepts an IPv6 address. That covers the NMOS registry's manual address, the IPv6 interface address and gateway settings, and the complete IPv6 address model. Valid shorthand addresses should be accepted so that users are not forced to write out every group. Forms that end in "::", such as "fe80::", stay unsupported.

Today every IPv6 check uses the same pattern. It accepts either eight full groups, or one to six groups followed by "::" and a single final group. The doc comment on Ipv6Regex says so itself: "::1" and "fe80::" do not match. Any address whose elision sits at the start, or that has more than one group after the "::", fails. That rules out loopback and most real shorthand. The same literal is copied into the Ipv6Regex GeneratedRegex, the CompleteIPv6Address attribute in two places, and the IPv6Settings address and gateway attributes. So I have to replace it in all of them, or the layers will disagree about what is valid. I'll use the usual alternation: one branch per split of groups around a single "::", up to seven groups in total, with a leading-"::" branch. Every branch still has to end in a group, so "fe80::" remains rejected. I'll update the comment to say exactly that. I'm not switching to IPAddress.TryParse, because the declarative attributes need a regex anyway.

For the test, I'll give the existing NMOS settings helper an optional address. It will check that a PUT with "::1" returns NoContent, then disable NMOS again with another PUT so the later assertions in the suite aren't affected.